The cheat registration methods and the per-frame watcher in CheatManager use local variable names that say nothing about what they hold. A returned slot index is `num`, a new cheat is `item`, and in Update the player slot being watched is also `item`. Next to `item2`, a coroutine, this makes the cheat-detection loop hard to follow and easy to misread when changing it. I want these locals to have descriptive names so the code reads clearly. Behaviour, public signatures and return values must stay exactly the same.

AddCheat and RegisterCheat have the same body. Each looks for the first null in `cheats` and builds a CheatEntry with the given name, handler, sequence, enabled flag and player. If there is no free slot (`IndexOf` returns -1), the entry goes at the end with Index set to the old Count. Otherwise it replaces the null at that position. The position is returned. Today the position is `num` and the entry is `item`. Neither name tells a reader that the number is both the list position and the value stored in `CheatEntry.Index`, and that it is the handle callers pass to the enable and remove methods.

Update is where the naming hurts most. It walks `GlobalVariables.Instance.Players`, skips slots that are not IsRemoteControlled or whose Entity is a remote player, and then checks every cheat against that slot. The slot is called `item`. The condition compares `item.SlotIndex` with `cheat.Player.SlotIndex` and reads `item.RewiredPlayer`. A few lines later `item2` is a Coroutine and `item` is passed into CheatSequenceRoutine. Because of the shared "item" prefix, it is easy to think `item` is a cheat-related element rather than the watched player. So I'll rename the index to `index`, the entry to `entry`, and the loop variable to `slot`. That matches PlayerSlot and the comments, which already talk about "watched slots".

I'll only rename. The two identical registration bodies invite merging, with one delegating to the other. That would change the structure, though, and should be its own decision, since callers may rely on either name. The `obj`, `count` and `item2` locals in the coroutine bookkeeping could also be tidied. I'm leaving them as they are so this stays focused on the names that actually collide or mislead. No signatures, comments about Running sharing, or control flow change.

The risk in a rename like this is missing one use, or catching a name that already exists. `slot` has to replace every use of the loop variable: the IsRemoteControlled check, the Entity check, the SlotIndex comparison, the GetButtonDown call and the argument to CheatSequenceRoutine. I need to confirm nothing else in Update's scope is already called `slot`, `index` or `entry`. I also need to confirm that the CheatEntry fields I assign (`Index`, `Name`, and so on) are not confused with the new local `index`. They are property initialisers and a member access, so they are not. Since these are locals only, no other file needs changing.

Tests should show that nothing observable moved. Registering into an empty manager should return 0, then 1. After a cheat is removed and its slot nulled, the next registration should reuse that position, and the entry's Index should equal the returned value. For Update, a cheat bound to one PlayerSlot should start only when that slot presses Sequence[0]. A cheat with a null Player should start from any watched slot. The coroutine should receive the same slot that triggered it.